The services API has several small defects. When a list request uses custom metadata filters or name-only matching, the header meant to carry the unfiltered service total shows the filtered count instead. The integrations listing reports the number of items on the current page as its total rather than the real count, which breaks client paging. Update, duplicate and delete on a service id that doesn't exist crash instead of returning 404 Not Found. One lookup by service id also queries with the system item type. All four should be fixed so clients get correct totals and clear errors.

The list endpoint works out two numbers: the filtered total, from CountAll or CountAllActive with every filter argument, and an unfiltered total that goes into a response header. UnfilteredCount saves a query by reusing the filtered total when filter, direction and systemId are all empty. Its own comment admits that metadata filters and matchNameOnly are not part of that check. So a request that narrows only by customMetaDataFilters, or with matchNameOnly set, passes the reuse test, and the header repeats the filtered number. With 40 services of which 7 match, the header should say 40 but says 7.

I could add the two extra parameters to UnfilteredCount. I'd rather handle it at the two call sites. When customMetaDataFilters is non-null and non-empty, or matchNameOnly is true, the caller calls ServiceManager.CountAll or CountAllActive with all four arguments null, which gives the true total. Otherwise it keeps using UnfilteredCount. That keeps the helper's signature and its current behaviour for the other cases. I'll update the helper's comment to say that callers count again themselves in those cases. An empty metadata list must count as no filter, which the Count > 0 check covers. The four-argument calls depend on matching overloads existing on ServiceManager, and that still needs a check.

The integrations action builds its collection with Integrations.Count as the total, and a comment says so outright. The value counted earlier in the method is total, and that is the one paging clients need. Passing total to CreateCollection_MultiOk fixes it, and I'll reword the comment to match.

Update, Duplicate and Delete all call ServiceManager.GetById(id) and use the result straight away. Update reads serviceBeforeUpdate.Name, Duplicate serializes serviceToDuplicate, and Delete passes the result to ServiceManager.Delete. If the id is unknown, GetById probably returns null, so each of these fails with a null reference. In Update and Duplicate that likely ends in the generic exception handler. Delete has no try/catch at all. I'll add a null check right after each lookup that returns Response_NotFound with a message naming the id, in the same form in all three. Delete also gets the try/catch pattern used elsewhere, returning Response_Exception with a "Could not delete Service" message, so that other failures give a proper error response instead of an unhandled exception.

Further down, a history or related-items query for a service builds an ItemWhere with Type = ConfigItemTypes.System and the service id. A service id matched against system items returns the wrong records, or none. The type should be ConfigItemTypes.Service. I should check nearby methods for the same copy-paste mistake, but I won't change anything I haven't confirmed.

Tests should pin down several cases. A list request with only metadata filters, or with matchNameOnly, must give an unfiltered header equal to the full count. This should hold for both the include-deleted and active-only branches. A plain request must still give the same header as before. The integrations total must match the full count when the results span more than one page. Update, duplicate and delete on a missing id must return 404 and must not touch any data. Finally, the corrected query must return the entries for that service and not for a system that happens to share the id.